Token files are sometimes processed as empty or fail outright. The watcher reports a new token file as soon as it is created, and the program that writes it may still have it open or may not have written the token yet. The read then throws an IO error or returns an empty token, and the token search runs on nothing. A token file that arrives this way should still be read and processed correctly, without hanging forever on a file that never fills.

Right now the processing method reads the token with a single File.ReadAllText on tokenFile.FullName, trims it, and hands it straight to BridgeServiceHelper.SearchToken. The read happens as soon as the watcher reports the file, so two failures are possible. If the writer still holds the file, the read throws an IOException. If the file has been created but not yet written, the read returns an empty string and the token search runs with that. I plan to replace the one read with a small retry loop. It makes up to 20 attempts, 500 ms apart, and returns as soon as the trimmed text is non-empty. That caps the wait at about ten seconds. A FileSystemWatcher Changed event or a check on file length would be more fragile, because a length above zero can still mean the writer holds the file.

On the last attempt the loop must stop retrying. The exception filter applies only while attempt < 20, so the final IOException propagates to the caller's existing error handling. The check that returns on an empty read also lets attempt 20 through, so an empty token still reaches the search. I'm not adding a new error path for that. Thread.Sleep blocks this thread, which is probably acceptable on the watcher's processing path, but it is worth a check. A test should cover a file that is locked and then released, a file that is empty and then filled, and one that stays locked past twenty attempts.